The player info bar's shortcut menu has a Mail button that should open the mail panel. In the test scene setup, the prefab "UI/5. Panel_Mail" is not built, so that panel never opens. It should open the same way as the lobby's mail window, showing the server's mail.

SocialPrefab currently knows one path, "UI/PopupFriendInvite". For every other path it returns null. When the shortcut menu asks for "UI/5. Panel_Mail", nothing is built, so the Mail button has no panel to show. The shortcut menu and the daily quest panel are being added alongside this. For the quest panel, the lobby's wiring is pulled out into a routine that can be reused. I'll do the same for mail. I create the "5. Panel_Mail" prefab inactive, because the caller turns it on with Show. I add a PopupMailWindow to it and run the existing MailWindow wiring on it. I return it before the friend-invite check.

This is better than copying the lobby's mail wiring a second time. If I reuse MailWindow, the two windows cannot drift apart. I should still confirm that MailWindow takes a bare PopupMailWindow and does not need the lobby root. The test should open the shortcut menu, press Mail, and check that the panel is active and lists the server's mail.